The land-uses check in the WashGUI tests is hard to read. It counts first-column cells for each of LULEVEL1–3, then rebuilds every row of each grid from a shared format string with loose numeric arguments. A reader cannot easily see what each grid should hold, and cells outside the checked rows or columns could slip past. I want each level's expected grid written out plainly and compared as a whole. The expected values stay the same.

Right now the test does two things. It asserts that each of LULEVEL1, LULEVEL2 and LULEVEL3 has exactly 4 cells whose key ends in "-1". Then, for rows 1 to 4, it filters cells by the row prefix, sorts them by key and joins them as key=value. It compares that against a format string that repeats its first value for columns 1 and 2. The values are 300/200/500, 350/210/500 and 350/214/500. Because columns 1 and 2 share one placeholder, the real expected row is obscured. The count check and the per-row filter also split up one simple idea, "the grid looks like this". A stray cell outside rows 1 to 4 whose key does not end in "-1" would not be caught.

I'd rather compare the whole grid per level against one expected string. I'll use Cells(level) for the actual side. It probably renders the entire grid as space-joined key=value pairs, and I need to confirm it exists and sorts keys the same way the old OrderBy did. For the expected side, a small local Func, everyRow, takes a per-row pattern with {0} for the row number, formats it for rows 1 through 4, and joins the results with spaces. Each level then gets one readable line with all four column values written out: 300 300 200 500, 350 350 210 500, 350 350 214 500.

The full-string comparison is stricter than before. Any extra row or column, or a missing one, now fails, which is what the test should pin down. The LandUse.cid assertion and AssertNoMessages stay as they are.